When the courseware contest (megagame) page opens or closes, it announces this through generic home "load URL" messages. Any listener can send or handle those, so the receiver cannot tell a contest open or close apart from other URL loads. Contest open and close need their own distinct messages so that only the right handlers react.

Right now this view model sends HomeEvents.Load with the contest URL from HtmlManager.GetHtml(GlobalConfig.CourseWareContest, true). It does this in two places: in Show, and in a deferred callback that runs when IsShow is still true. Hide sends HomeEvents.CbtLoadUrl, but only when IsShow was true. It hides the CoursewareMegagameDetailVM first and then always sets IsShow to false. These ids are generic, so whoever handles Load or CbtLoadUrl gets contest traffic mixed with other page loads. I could tag the payload instead, but every existing Load handler would still fire. Dedicated ids are cleaner, and the nearby QualityCourseware events are getting the same kind of renaming.

So I switch both open paths to HomeEvents.OPEN_MEGAGAME, still carrying the URL, and Hide to HomeEvents.CLOSE_MEGAGAME. I keep the IsShow guard and update its comment. The new members have to exist in HomeEvents, and the handler that hosts the contest page needs to subscribe to them. I still need to check whether anything else relied on this class sending Load or CbtLoadUrl. A test should pin down three things: Show sends OPEN_MEGAGAME with the URL, a repeated Hide sends CLOSE_MEGAGAME only once, and Load is no longer sent from here.